The licenses "validate" request node under tenancies/{tenancyId}/priverio/licenses cannot be properly created. It has no way to receive its parent node or the internal client, so it cannot build its path or send requests. It should work like its sibling nodes.

Right now TenanciesTenancyIdPriverioLicensesValidateNode declares a readonly _internalClient field but has no constructor. Nothing ever assigns that field, so Request() would hand a null client to its binder. The node also never passes a parent or path segment to RequestNode, so it cannot join the route chain. Most of the other nodes being brought in line at the same time, such as ProbeNode, RolesNode and EntitiesEntityIdAlertsNode, use the same pattern: a constructor taking RequestNode? parent and InternalBifrostClient, calling base(parent, segment) and storing the client. I am following that pattern with the segment "validate" rather than using property injection or a factory, so every node is built the same way.

The parent property on the licenses node probably needs to create this node with itself and its client. I still need to check that. A test should check that the node chain gives a path ending in licenses/validate, and that Request() gets a non-null client.